When a player opens the guild co-op formation screen with an empty stored team, the game fills slots 0 to 3 with a fixed set of four characters. It does this even if the player does not own them. The default team should include only characters the player actually owns, so the saved team never holds unowned characters.

Right now, when team.CharacterCount() is 0, the formation UI writes four hard-coded entries into the stored team. Character 0 goes in slot 0, character 3 in slot 1, character 1 in slot 2 and character 5 in slot 3. The comment says this goes into the stored team, not just the edited copy, so any unowned character becomes part of persistent team data. A player who hasn't unlocked, say, character 5 ends up with it in their guild co-op lineup.

The narrowest fix is to keep the same slot-to-character mapping and guard each insertion with pUserInfo.CheckCharacter on that character id. Slots whose character is missing are simply left empty. I won't compact owned characters into earlier slots or pick substitutes. That keeps the existing default order and avoids guessing which replacements make sense. One edge case: if the player owns none of the four, the team stays empty. The code after this still sets eTeamType on both team objects, so that path should be fine, but the UI's handling of an empty co-op team probably needs a look. I'll also update the comment to say "up to four owned characters". A test should cover three cases: all four owned gives the old four slots, a partial set gives only the matching slots filled, and none owned leaves the count at zero.